On the reports page, moving to another page of the report grid does not work. Clicking a page link in the grid after running the sales, movies-in-demand or frequent-customer report does not show the chosen page of that report. Paging should show the requested page of whichever report was last run. Running a new report should always start on its first page.

Each report button fetches a DataSet, sets it as dgAccountDetails.DataSource and calls DataBind. As the existing comment says, DataSource lasts only for that request. The page-index handler sets CurrentPageIndex to e.NewPageIndex and calls DataBind with no source at all, so the grid has no rows to page through. Also, CurrentPageIndex is never reset when a button runs a report. Switching reports while on a later page can leave the index past the end of the new, shorter report.

I want the grid to page the exact report the user last ran, not re-run every query. So each of the three button handlers puts its DataSet in Session("Report") and sets CurrentPageIndex to 0 before binding. The paging handler rebinds from Session("Report"). I could re-query on paging instead, but the handler does not know which query produced the grid. A session value records that without extra state. One edge case remains: if the session expires or no report has been run, the source is Nothing and the grid renders empty. A test should run one report, page forward, then run another report and check that it opens on page one with its own rows.